The close button on the launcher's main form has a name with a full-width underscore (＿) where an ordinary underscore belongs. Every other control, such as button_readme and button_URL, uses the ASCII underscore. The odd character is hard to type and easy to confuse. Anyone looking the control up by name, like the test that finds "button＿Close" in form.Controls, has to reproduce it exactly. The button should follow the same naming as its siblings. It should keep its label 閉じる, its position and its close-on-click behaviour.

Right now the designer code declares and constructs a field named button＿Close, with a U+FF3F full-width low line. It sets its Name property to the same string and wires its Click event to button＿Close_Click, which lives in the form's code file. It also adds it to Controls. The C# compiler accepts that character in an identifier, so nothing is broken at compile time. But the name is inconsistent with button_readme, button_URL and the rest, and it is a trap for anyone typing it. The test that looks the control up with form.Controls["button＿Close"] only works because it uses the same glyph.

I'll rename everything to button_Close with a plain underscore. That covers the field declaration, the constructor call, the designer comment, every property assignment, the Name string, the Controls.Add call and the event hookup. The handler becomes button_Close_Click, and the method in the form's code file has to be renamed to match, or the designer will fail to compile. The test's Controls lookup string changes too. Controls["..."] is a runtime string key, so a missed spot there would not fail the build. It would just give a null and a NullReferenceException in the test.

I won't touch Location, Size, TabIndex, Text or UseVisualStyleBackColor. After the rename I still need to search the whole project for any remaining full-width underscore in identifiers or string keys, resource files included. The existing test, "閉じる closes the form", should still pin down the behaviour. It finds the button by its new name, clicks it, and checks that the form is disposed.